When a paragraph contains bold or italic phrases, line wrapping decides where to break using the regular font's widths. Styled text is often wider, so those phrases can spill past the right edge of the dialog box. Wrapping should measure each phrase with the same font it will be drawn in, so that styled text stays inside the box like plain text does.

Today findNextTextBreak and the helper that breaks an overlong word both measure with this.font, the regular font, whatever style is active. The existing comment already admits that bold or italic runs may come out wider than allowed. The phrase itself is drawn with the font chooseFont() picks for the active style. So the width check and the drawing disagree whenever the style isn't regular.

The fix is to measure with chooseFont() at every width check: the early check that the whole text fits, the loop that trims back to an earlier break, and the per-length loop that splits a word too long for a line. I won't cache a separate bold or italic measurement. Calling the same selector the drawing code uses keeps the two from drifting apart. I should check that chooseFont() depends only on the current style state and that this state is set before the break search runs. Otherwise the measurement would still use the wrong font. The single-character exception still applies, but now against the styled font. A test should wrap a bold phrase whose regular-font width fits but whose bold width doesn't, and assert that it breaks earlier.